The JSON-backed store and the class-backed store each have their own copy of the code that reads a value by path. The two copies have already drifted apart. Reading a path should behave the same whatever kind of store holds the data, so that a fix or a new kind of step only has to be made once.

Today this JSON store overrides GetValue with its own loop over DataPath.Split. It steps through its root token with a private Child that handles only JArray indexes and JObject keys. The class store has a near-identical GetValue and a wider Child that also walks ILists, dictionaries, fields and properties, and already covers JToken nodes. I move the loop and that wider Child into the base DataStore. Each store then only supplies its root through an abstract property, which for this store returns the root token. Keeping a separate override here would just keep the duplication alive.

Store still walks with Child to find or create intermediate containers. The shared Child returns object, so I cast its result back to JToken. That is safe because a JToken node only ever yields a JToken or null. Tests should check nested object and array reads, that an index past the end returns null, that a leaf comes back as a JValue, and that class-store paths into lists and fields still resolve.